Opening a sprite file from the file manager or a shell while the editor is already running starts a whole second editor. A user who double-clicks several canvases ends up with several windows and processes instead of one editor that opens each file in turn. When the editor is already running for the same user on the same display, a later start should hand its files to that editor and then exit. Relative paths must still resolve against the directory the later start was run from.

Right now Main enables visual styles, builds the handler through Start(args), and runs the message loop on handler.Form. Nothing checks for an instance that is already running, so every launch is independent. I need a way for a new process to find the running one and pass it paths. A named pipe is simple and works across processes. I include the user name and the DISPLAY variable in the pipe name, so that two users, or two X sessions, do not take each other's files. A lock file or mutex could detect the other instance, but neither carries the file list, so the pipe does both jobs.

Before creating any UI, the new process tries to connect as a client with a short timeout of 100 ms. On timeout it falls through to a normal start. On success it writes the arguments newline-joined and returns. Each path goes through Path.GetFullPath first, because the running editor has a different current directory. The first instance starts a background thread after Start. In a loop it creates a server stream, waits for a connection, reads to the end, disposes the stream, and only then calls handler.ReceiveMessage with the non-empty lines. That order frees the sender before any file opens. ReceiveMessage probably needs to marshal onto the UI thread, and I still need to check that. When the form closes it disposes the current server, and the thread ends on ObjectDisposedException. Making Send and Listen public lets a test drive them.

The test starts the program with one file and listens. It sends a relative name from a temporary current directory, then pumps events until the title begins with the absolute path of the second file. After it closes the form, Send must return false.